The policies-button test in the ribbon test class can leave a background policy refresh running after it finishes. That refresh can replace the policies that later tests in the same class read, which makes those tests flaky. The test should only return once every refresh it started has completed.

The test clicks the policies button inside a `SignedInRibbon.Wait` loop. It stops as soon as `TokenCache.Clears` and `Syncs` have each risen by at least two. Those counters can reach their thresholds while a refresh thread started by the last click is still running. The fixture is shared through `IClassFixture`, so later tests may then see their policies swapped out underneath them. The ribbon tracks a running refresh in a private instance field, `_policyRefreshInProgress`. I'll read it by reflection rather than add a test-only API to `SwitchRibbon`, which keeps this a test-only change.

Inside the outer wait, after each click, I'll wait until that flag reads false. Each iteration then fully drains its refresh before checking the counters, so no thread outlives the test. This needs a `System.Reflection` using. The field name is a string, so a rename would only show up as a null-field failure at runtime. A cast to bool assumes the field really is a bool, and I should confirm that.